The mission selection code has misspelled identifiers that make it harder to read and search. The private flag for whether the selected branch can be run is spelled `isCurrenBranchAvailable`. The local that holds the branch letter suffix for debug labels is spelled `brancLetter`. A nearby music player coroutine has the same problem with `enablePiclerForAWhile`. These names should be spelled correctly so the code reads cleanly and is easy to find, with no change at all to gameplay, input handling, debug labels or button state.

In MissionManager, the private bool `isCurrenBranchAvailable` controls several things. It gates the X-button path to `RunSelectedMission`. It gates the cursor "go" zone check, which needs the cursor x strictly between 131 and 175 and y strictly between -94 and -72. It also drives `okButton.gameObject.SetActive` and whether the OK sprite is picked from `buttonSprites` using `isReplay`. The flag is reset to false along with the other selection state when mission points are rebuilt. It is set when a point is chosen: for `LevelType.Garage` it is true when `availableGaragePacks.Count > 0`, otherwise it takes `isToolAvailable`. There is also the local `brancLetter`, which maps `branchId` to a suffix and is used only when `allLevelBranchesAreAvailable` is set, to build `debugLevelText`.

Nothing is broken in behaviour. The problem is only the typos. Searching for "CurrentBranch" misses this flag, and the odd spellings make a reader stop and ask whether they are meant. The fix is a plain rename: `isCurrentBranchAvailable` and `branchLetter`, updated at every use. The conditions, the coordinate bounds, the sprite index choice and the debug text format all stay exactly as they are.

I am renaming and not restructuring. For example, I could derive availability on the fly instead of caching it. The code suggests that, but it would change when availability is computed relative to the reset and the selection. That is outside the goal of this change. The flag is private, so no other class reads it. The local is scoped to its block. A missed reference would fail to compile, not misbehave quietly. One thing to check: the field is private and not marked `[SerializeField]`, so renaming it should not lose serialized Unity data. The public serialized fields nearby are left alone.

The same kind of cleanup fits the music player. `enablePiclerForAWhile` becomes `enablePickerForAWhile`, both in its declaration and in the `StartCoroutine` call. The call passes the method invocation, not a string name, so the compiler catches any mismatch. The coroutine body stays the same: it waits 0.5 seconds and then unlocks `itemPickerForCds`.

A test should confirm that behaviour is unchanged. The OK button should be hidden when the chosen branch is unavailable, and for the garage that means no owned packs. It should be shown with sprite 0 for the newest level and sprite 1 for a replay. The X button and the go zone should do nothing while the branch is unavailable. Debug labels should still read like "1a <name>" for branch 1, index 0, and show the garage label for branch 2. The CD picker should still unlock after its delay.